On the tank configuration screen for the H-bridge sprayer with a guide vehicle, the refill action does nothing. Entering litres in Abastecer and confirming leaves the current tank level and the "litres remaining" figure unchanged. The progress bar also does not follow level changes reported by the controller while the screen is open. Refilling should raise the level without going past the tank capacity and update the remaining litres. The bar should stay current while the screen is visible.

TaskAbastecer only checks whether Parametros.CapacidadeDoTanque has a value and then returns with an empty body. OnRunStarting computes LitrosRestantesCalculo once, as capacity minus Indicadores.CapacidadeTanqueAtual, and nothing updates it or the bar after that. I will fill in the refill branch. It reads the capacity, adds Abastecer to the current level and clamps the result with Math.Min so the tank never reads above capacity. The current level may be null, so I take GetValueOrDefault and treat an unknown level as zero. Then it recomputes LitrosRestantesCalculo from the new level. If the capacity is unknown, nothing changes, and I'll put that in the doc comment.

For live updates I subscribe OnIndicadoresPropertyMudou to the controller's PropertyChanged in OnRunStarting. I also call UpdateProgressBarValue right away so the bar starts out correct. I unsubscribe in OnRunFinishing, next to the existing reset, so a finished screen stops reacting and a later visit doesn't end up with two handlers. The handler itself probably needs a look to confirm which property names it reacts to. A test should cover four things. Refilling clamps at capacity and remaining litres becomes zero. A partial refill adds the amount exactly. A null capacity leaves the level untouched. A controller change during the run should move the bar, and a change after finish should not.